Two wrapper methods in the GCloudVoiceEngine Lua binding use generic local names: `array`, `num` for the NoticeMessage parse buffer and length, and `array` for the invoke payload. Anyone reading or maintaining the binding has to work out what each value means. Give these locals descriptive names. Behaviour seen from Lua must not change.

In the NoticeMessage_ParseFrom wrapper, the byte buffer is read from stack index 2 with ToLua.CheckByteBuffer. A count is read from index 3 with luaL_checknumber and cast to int. Both go straight into gcloudVoiceEngine.NoticeMessage_ParseFrom. The existing comment already says the count passes through unchanged and that this wrapper does not compare it with the buffer's length. Calling those values `array` and `num` hides that one is the data and the other is a length the caller supplies. In the invoke wrapper, the uint array read from index 5 is also called `array`, even though it is the payload sent alongside msgType, commandID and callID. I plan to rename them `buffer`, `length` and `data`. Those names match what the values are, and they sit well beside the already-descriptive msgType, commandID and callID.

The change is purely local, so it should not alter anything. The stack indices, checks, casts, calls, pushes and `result = 1` all stay as they are, and so does the missing length-versus-buffer comparison. I'm only renaming, not adding validation. These are locals, so nothing else in the project refers to them. A test, if I write one, only needs to confirm that both functions still return the same results from Lua for the same arguments.